When several employees are converted in a row with the same pattern context, the child, fixed-amount and capital-building contract lists come out wrong after the first employee. The conversion also misreads flattened list keys whose entry index has more than one digit, so "Number_12" ends up as entry 1. The caller's pattern should stay exactly as passed in for every employee, and each employee's result should hold only that employee's converted rows. List entries with any index, including 10 and above, should land at the right position.

The conversion method builds its result in `backupContext`, but for the three list sections it works through `hpLohnContxt`. For `KinderInformations`, `Festbetrage` and `DiverseVertraege` it takes a deep copy with `HybridLohnDataContext.DeepCopyPattern`, clears the list on `hpLohnContxt`, fills that list with the converted rows, and then `AddRange`s it into `backupContext`. The comments say the copy is taken before the `Clear` so the pattern survives the clear. That is true inside one call, but the caller's object is still left holding converted rows afterwards.

That is the bug. `hpLohnContxt` is the pattern the caller hands in, and it is probably reused for every employee in a batch. After the first call its three lists hold that employee's rows with `networkMemberId` appended, not the template entries. The next call copies those rows as its "muster" and matches against them, so later employees are converted against stale data. It depends on call order and only shows up from the second employee onward, which makes it hard to spot.

The fix is to stop writing to `hpLohnContxt` at all. Each converted row goes straight into the matching list on `backupContext`, and the `Clear` calls go away. I keep the `DeepCopyPattern` calls. Without the clear they are no longer needed for that reason, but `ExtractListItem` may still change the pattern items it gets, and a copy keeps that away from the caller. The comments change to say the copy keeps the caller's pattern the same for every employee. I considered restoring the lists at the end of the method instead, but there are early exits. One is the return when there are no capital-building contracts, so a restore would be easy to miss on one path. Not mutating at all is simpler. Adding rows one by one to `backupContext` gives the same contents as the old `AddRange`, assuming its lists start out the way they did before. Any other code that read the converted rows back out of `hpLohnContxt` would break, so I still need to check the callers for that.

The second problem is in the helper that turns flattened keys like "X.CommunicationItems.Number_1" into list items. After the first underscore it takes a substring of length one, so only one digit is read and "Number_12" parses as 1. Two items then share an index and collide. Taking the whole rest of the string after the underscore fixes this, and the doc comment should say "number" rather than "digit". One thing to watch: if the rest of the key ever holds more than the index, such as a further segment, `int.Parse` would throw where it used to pick up a single digit. The flattened keys probably end with the index, but I want to confirm that. Property names with an underscore of their own would already have split at the wrong place before, so nothing changes there.

`IndexOf` still finds the first underscore, and keys without an underscore still belong to entry 0.

Tests should run two employees through the conversion with one shared pattern context. They should check that the pattern's three lists match before and after, and that the second result has only the second employee's rows. A third case should cover the early return without capital-building contracts. Another test should feed keys with indexes 9, 10 and 12 and check that each ends up as a separate entry at the right index.